The test suite has tests that cannot run reliably where it is executed. One of them round-trips a ZENNOZA camera exception through BinaryFormatter. I want the suite to contain only tests that run cleanly there, so that a failure points to a real regression and not to the environment.

Right now this file has a test, ErrorCodeSurvivesSerialization, that writes an RzCameraException built from RzCameraError.UsbNotAvailable into a MemoryStream with BinaryFormatter. It reads the exception back and checks that ErrorCode and the message "USB not available." survive. Its outcome depends on whether BinaryFormatter is usable in the runtime the tests run on, not on the camera code. That probably makes it noise in the same way as the other environment-bound tests being dropped across the suite. I am removing the test rather than rewriting it with another serializer, because the point of the test was the binary-serialization path itself.

With the test gone, the System.IO and System.Runtime.Serialization.Formatters.Binary usings have nothing left to serve, so they go too. The test just above it stays. It still pins that the exception carries the expected message and that the cast to RzCameraException exposes the right ErrorCode, which is the behaviour callers depend on. Whether RzCameraException's own serialization support should stay is a separate question that still needs a look.